When a booking is confirmed and the user accepts the reminder prompt, the appointment is not reliably added to the calendar. For some doctors, probably those without specialty location data, the flow breaks. Accepting the reminder should add an event naming the doctor, and the booking should still be recorded.

In the booking test for Khalid with Dr. Reem Al-Shehri, the reminder prompt is answered with "No", so the calendar path never runs. In the view model, the reminder payload reads Doctor.SpecialtyLocation.Location and Doctor.SpecialtyLocation.Map directly. A doctor whose SpecialtyLocation is null would probably throw there, partway through the confirmation, before IsBusy is reset. The fix is to use null-conditional access, so Location and Map are just null when no specialty location exists. Inventing placeholder values or skipping the reminder would both be worse than saving an event without a location.

The test should tap "OK" and wait for the "added to your calendar" message. It should still assert that exactly one uncancelled appointment exists for patient 102, doctor 4 and branch 10. It should also read CalendarStore.GetEvents("1") on the UI thread, since OnUi returns a task that wraps another task and needs a double await. The test then checks that exactly one event exists and that its title contains the doctor's name.